The diagnostic view plugin spreads its classes over loosely named namespaces. Forms live under GUI. Manager-style classes are split between Managers and HelperClasses. Nothing in those names says which layer a class belongs to, so finding the event map, live events or network snapshot logic takes guesswork. The classes should be grouped into clear presentation and business layers, with forms in one and managers in the other. The plugin's fields should point at those layers so the structure reads consistently, and behaviour must not change.

The plugin class in Honeywell.WirelessTool.DiagnosticView holds its collaborators under three namespaces. It uses GUI.EventManagementDisplayForm, GUI.LiveEventsStatusMessageForm and GUI.NetworkSnapshotMain for its windows. It uses Managers.EventMapManager and Managers.LiveEventsManager for event handling. NetworkSnapshotsManager sits on its own under HelperClasses, even though it is a manager in the same sense as the others. I am regrouping by layer. Forms go to Presentation. The managers, along with data types such as the serializable NetworkStatisticsDataCollection used for the "NetworkStatisticsBlob" property, go to Business.

In this file the work is only qualifier changes on field declarations. Each affected field keeps its name and visibility, including the public m_frmEventManagementDisplay, and keeps its null initialiser. So external callers that reach the field by name still compile as long as they can resolve the new type names. I am keeping the namespace-qualified style the file already uses rather than adding using directives. That keeps each reference explicit, and it avoids a possible ambiguity if another namespace in the solution exposes a class with the same short name.

Other files have to change with this one. The class files need their namespace declarations moved, and other code that names GUI, Managers or HelperClasses probably needs a look. The designer files for the forms matter most here, because their partial declarations must land in the same namespace as the code-behind. Serialized blobs are a risk. If anything stored in the project is serialized with type names, moving a [Serializable] type between namespaces could break reading older data, and this still needs checking. A test should build the plugin and open each form. It should also load a project that already holds saved network statistics and snapshots.